The Poly1305 code relies on helper methods with meaningless names such as Poly1305Encoding.afc, afd, afg, KeyClamper.lrt, AccumulatorAdder.awg, MultiplyMod.npw and ModularReducer.lyl. You cannot tell from a call site what a helper does, whether it reads bytes into words or writes words out as bytes, adds, multiplies or reduces. That makes the MAC hard to review and easy to break. The helpers should get descriptive names that say what each one does, and every caller across the project should follow, with the tag output kept exactly the same.

Poly1305Hash builds r and s from the 32-byte key. It clamps r with Rm, accumulates 16-byte blocks into h, multiplies by r, reduces modulo the prime, and on finalize adds s and writes h out as the tag. Every step goes through a static helper with an unreadable name. The only clue to what afc, afd and afg do is their argument shapes. afc takes (key, offset, length) and returns words. afd takes (buf, loc, len, tmp) and fills a word array. afg takes (h, tag, tagOffset, 16) and emits bytes. A reader has to infer that lrt clamps, awg adds, npw multiplies into product and lyl reduces product in place with an int out-parameter.

I am renaming the helpers themselves, not wrapping them in local functions inside Poly1305Hash. Wrappers would leave the bad names in place for other callers, and ChaCha20Transform calls the encoder too. The names are ToWords, ReadWords, WriteWords, Clamp, Add, MultiplyAdd and Reduce. ReadWords fills a caller-supplied buffer, while ToWords returns a new array, so they keep separate names. I call the multiply MultiplyAdd because addblock clears product before the call. That suggests the routine accumulates into its output rather than overwriting it. I should still confirm this against the implementation.

ChaCha20Transform's call is Poly1305Encoding.aew(workingState, 0, out128). It has three arguments, unlike afg's four-argument call from WriteTag. Renaming both to WriteWords only works if the two signatures don't collide, so I need to check the parameter types before settling the name. Other callers of these helpers probably exist elsewhere. Compiling the whole project will catch any I miss. This is a rename only. The 0x01 padding arithmetic, the leading-zero trimming of mind, and the single addition of s guarded by finalized all stay untouched.

Tests should show the output is unchanged. That means known-answer Poly1305 tags for a full 16-byte block, a trailing partial block such as 3 bytes, and an empty message. It also means repeated WriteTag calls returning the same tag. If vectors exist for ChaCha20Transform's keystream-derived output, those should be checked as well.